Two problems show up in the hardware configuration view. First, when a configuration for a controller that supports motion control is shown in the tree, no motion control node appears. Any motion control entries then have no parent node to hang under. Second, when controller data is copied to another controller, the CAN connection on/off setting is not carried over. A controller whose only connection is CAN also gets another connection switched on by the "make sure there is one connection" fallback. Motion control nodes should appear, and CAN-only controllers should keep their setup.

In the tree-building code, the motion control node is only created inside a check on hwConfig. As the existing comment admits, hwConfig is always null at that point, so that branch never runs and nodeMotion stays null. Later, hwConfig is looked up with hwTree.FindConfiguration(strConfig). When ArrMotionControlNodes is non-empty, the code calls AddHardwareTreeElement with that null nodeMotion. I won't fiddle with the early check. Once the real hwConfig is found, I'll create the node through AddMotionControlNode(strPrjName, strConfig, nodeConfig), but only if nodeMotion is still null, CData is present and MC.IsSupported is true. The null guard means a node can't be created twice if the early branch ever starts firing. I'll update the comment to match. One thing still to check: AddHardwareTreeElement probably needs a non-null parent, and that case remains when motion control is unsupported but nodes exist.

In the CData copy routine, the CanCAN block copies node id, hardware id, baudrate, interrupt and so on, but it never copies the CAN flag itself. The fallback afterwards tests Ethernet, Jetway, PCPPLC and Serial but not CAN. So a CAN-only controller is treated as having no connection, and Ethernet, CAN or Serial gets switched on. I'll copy destCData.CAN from the source inside the CanCAN block and add CAN to the fallback condition. If the destination can't do CAN, the flag isn't copied, and the fallback behaves as before.

Tests should cover three things. A motion-capable configuration with motion entries should get a motion control node holding those entries. Copying a CAN-only source to a CAN-capable destination should leave CAN on and the other connections off. A destination without CAN should still get a fallback connection.